In the tutorial manager, a private boolean named just `flag` decides whether the arrow pointing at the Labrador during the card-giving step stays visible. The name says nothing about what it tracks, so readers need a comment to follow it. The field should have a name that says it records that the CARD_NEEDED requirement was met, with behaviour unchanged.

Right now `RequirementSatisfied` sets `flag` to true when the requirement equals CARD_NEEDED and then records the requirement through `PreferenceManager`. In the step-update logic, the branch that calls `PointOnTutorialObject(31)` and sets `arrowDisable` needs several things at once: the current step's id is GIVING_LABRADOR_CARD_STEP_ID, the labrador exists, its level parses below 5, and `!flag`. So the field really means "the card-needed requirement has been satisfied." The generic name forces the comment in `RequirementSatisfied` to explain it. Renaming to `cardNeededSatisfied` states that meaning at every use.

This is a pure rename. No condition changes and nothing else is reworked. The three places that touch the field must change together: the declaration, the read in the Labrador branch, and the write in `RequirementSatisfied`. I'll reword the comment to use the new name. The field is private, so nothing outside the class should refer to it, but I'll run a quick project-wide search anyway. A test, if any, should check that once CARD_NEEDED is satisfied the Labrador arrow branch no longer fires during that step.